The web treasury screens (receipts, permits, events, received cheques and bank reconciliation) send status and method names that the kernel enums do not know. A draft or confirmed document, a cheque that is held, collected, cancelled, assigned, given back or returned, a payment by received cheque, and a reconciliation line that was cleared or mapped by hand all fail to match. The kernel should accept these names and read each one as the state it already means. Two reconciliation states have no match today, so they need their own values.

These enums already collect names from several parts of the product. The document status enum maps the web repositories' names onto Draft. The cheque status enum has groups for the sale and contract parts. The pay method enum has names for the distribution and the web part, and the reconciliation enum has a group for the treasury part. Each name is an alias for an existing member, so its stored number does not change. The web treasury is a new caller with its own words, and nothing matches them yet. I'll follow the same pattern: one commented group per enum. The draft-like names map to Draft and the confirmed ones (final, UpConfirm, dsConfirmed, InProcess) map to Confirm. For cheques, Active maps to InCash, collected to Collect, canceled to Cancel, Assigned to Transfer, RetToMe to Refund and SignReturned to Return. CashnChq maps to Chq, and the cleared or hand-mapped reconciliation names map to AutoPassed and ManulPassed.

Two reconciliation states, DiffrenceAllCorrespMoney and UnkownRelation, have no real counterpart. Aliasing them to an existing member would make the reconciliation screen treat them as that state, so they get the new values 6 and 7. I still need to check that nothing else already uses those numbers; StartYearInventory is 5. Because aliases share values, turning a value back into a name picks any one of the names that share it. None and NotDetermined are both 0 in the status enum, for example. Code that writes names back out must not depend on which one it gets. Names that differ only by case, like temporary and Temporary, already exist, so I probably don't need to worry about case handling.

Other pieces of this work go with it: the complete-financial-model setting, the voucher's CanSave check, and the web's cheque and person fields. Tests should parse every new web name to its expected member. They should check that 6 and 7 are distinct from every other member, and that the numbers of existing members stay the same.